Building an invoice from several delivery notes produces a wrong item grid. The second note's lines land in front of the first note's and reuse its serial numbers. A fractional metres value makes the load fail, and the metres column never shows the quantity. When an invoice line with a group is opened, the group shown comes from the wrong identifier unless the caller passes the group number in the wrong argument. Recalculating the grid after an edit also runs at an awkward moment. Lines should follow each other in note order and be numbered consecutively. Metres should keep decimals, and the correct group should appear.

The loader that fills dataGridView1 from ObjlstChallanTran has an outer loop over i (one pass per delivery note) and an inner loop over j (each note's ItemDetail lines). For every line it calls AddColumns, inserts a row at j + 1, writes j + 1 into column 0 as the serial number, and then fills the other cells at that same index. Because j starts again at 0 for each note, the second note's first line is inserted at position 1. That pushes the first note's lines down, so the notes end up in reverse order and the serial numbers repeat. AddColumns also runs once per item line when it clearly belongs to grid setup. It probably redefines or re-checks the columns each time, which at best is wasted work.

I plan to call AddColumns once before the loops and keep a single running row counter, RowNo, that starts at 0 and counts across every note. I increment it before each insert, so the first line still goes in at index 1, as it did under j + 1, and later lines go in at 2, 3 and so on, regardless of which note they come from. The serial in column 0 then equals RowNo. I considered computing i * something + j + 1, but notes have different line counts, so a running counter is the only straightforward choice. Every cell write in the inner loop has to move from j + 1 to RowNo. If even one is left behind, cells will land on the wrong row.

Column 29 is assigned the metres value through Convert.ToInt32 and is then immediately overwritten with the literal "Mtrs.". As a result, the grid never holds the metres, and a value like 12.5 throws before the overwrite is reached. The neighbouring quantity columns (28, 32, 33) already use Convert.ToDouble. I will use Convert.ToDouble for 29 as well and drop the overwrite so the value survives. I still need to check whether anything downstream expects the text "Mtrs." in that cell, for example a unit label read back by Fill_Controls_From_GridView or by the grid calculation, and adjust it if so.

In the routine that fills the entry controls from a row, the group is loaded with ReadGrpItem(Id), and a comment says callers must pass the group number as Id. That is a trap: Id and GrpId exist as separate values, and the name shown in cmbGroup should come from the group. I will read with GrpId. I need to look at the callers, because any caller that stuffed the group number into Id to work around this would now need to pass it in GrpId instead.

In the branch that runs when blnGridChanged is true, AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F") runs synchronously inside what is probably a grid or key event handler. Changing grid contents in the middle of that event can fight with the grid's own edit commit or re-enter the handler. I will post the call with this.BeginInvoke so it runs after the current event finishes. The ref argument is the form's field, so the lambda can capture it, and the recalculation will see the committed state.

Tests should cover the following. Loading two notes with two and three lines gives five rows, in note order, with serials 1 to 5. A fractional metres value loads without an exception and appears in column 29. Opening a row whose group differs from its Id shows the correct group name. After an edit, the totals are recalculated once and without errors.